RowOperationAddRow works out how many elements a row has from the matrix's row count instead of its column count. On a non-square matrix it either misses trailing columns or runs past the end of the row. Row addition should cover every column for any matrix shape, so the helper can be reused safely outside the inverse path.

RowOperationAddRow adds multiplier times the source row to the destination row, looping colIndex from zero up to numOfCols. Right now numOfCols comes from matrix.GetLength(0), which is the row count. The doc comment admits this only matches the column count when the matrix is square, and it leans on the inverse path always passing square matrices. For a wide matrix, such as one augmented with an identity during elimination, the trailing columns never get updated. For a tall matrix, the loop indexes past the last column and throws. I'm switching to GetLength(1) so the loop length is always the true column count, and I'm dropping the caveat from the comment since it no longer applies.

Other row-operation helpers in this class probably have the same GetLength(0) mistake, so I want to check them too. A test should pin down row addition on a 2x3 and a 3x2 matrix. Every column of the destination row should change. The source row and all other rows should stay untouched. Square results should match what they were before.